The deceleration-meter brake exam no longer lines up with the shared enums the rest of the exam code now uses. It still refers to the old Hungarian-named timestamp-format type and to the old "suitable" member of the qualification enum. The brake and suspension controllers have already moved to the shared English-named timestamp format. This exam should use the same shared definitions so the project builds consistently. The worksheet it writes must not change: the same KELT date or date-time stamp, and the same Alkalmas/Alkalmatlan verdicts for the overall measurement, motorcycle, service brake and parking brake nodes.

Right now the exam reads KONFIG/GLOBALIS/KOKIR/ORAPERC_BEKAPCSOL/@ERTEK into an IdoFormatum value. It starts at IdoFormatum.None. "Csak dátum" selects OnlyDate and "Dátum és idő" selects DateAndTime. Any other string leaves it at None. When writing the MERES statement, only DateAndTime produces a "yyyy-MM-ddTHH:mm:ss" KELT. Every other mode, None included, falls through to "yyyy-MM-dd". The MINOSITES attributes on the statement, the MOTORKEREKPAR node, UZEMI and ROGZITO are all written the same way: "Alkalmas" when the relevant Qualification equals Suitable, and "Alkalmatlan" otherwise.

The problem is naming drift rather than behaviour. The other controllers use the same configuration strings with the shared PhotoDateFormat (None, DateOnly, DateAndTime), imported through VelteRa.Common. Their old IdoFormatum spellings were Semmi, CsakDatum and DatumEsIdo. This file used yet another set of member names on the old type, so it is the odd one out. The qualification enum's passing member is now Passed. This file already imports VelteRa.Common, so I only need to swap the type and member names: IdoFormatum becomes PhotoDateFormat, OnlyDate becomes DateOnly, DateAndTime stays DateAndTime, and Suitable becomes Passed at all four comparison sites.

I also want EldaTo.Toolbox imported at file level next to VelteRa.Common, instead of inside the namespace block with the System.Xml and EldaTo usings. A using inside the namespace is searched before the file-level ones. If EldaTo.Toolbox still exposes a type with an overlapping name, it would probably shadow the shared definition quietly rather than fail the build. Putting it at the same level means any collision shows up as an ambiguity error, and I can resolve it on purpose. I still need to check whether EldaTo.Toolbox actually declares anything that clashes. The alternative is to qualify every reference with its namespace. That would clutter the XML-writing code and still diverge from how the other controllers are written, so I'd rather not.

The edge cases I care about are mapping ones. A config value of "Semmi", an empty string or an unknown string must keep landing on None and still produce a date-only KELT. That fallback is documented in the comment, and I'm not changing it. For qualification, anything other than Passed must keep producing "Alkalmatlan". If the enum has more members than pass and fail, they should fall to the failing text exactly as they fell outside Suitable before. I need to confirm that Passed is the direct successor of Suitable and not a differently scoped value. Otherwise every brake would silently flip to "Alkalmatlan".

Other code that referenced the old names needs the same treatment. The brake and suspension controllers are already being moved over. The ObfcmMeres exam is also being aligned with renamed enum members, and BrakeSystem is moving to English names. Any remaining caller of IdoFormatum or Qualification.Suitable elsewhere in the project still needs a search before the old members can go. That includes the AddLassulasElement helper and the result types in this file, which I should look at for their own comparisons.

A test should drive this exam with each of the three relevant config strings plus an unrecognised one. It should assert the exact KELT format written under MUSZAKI_VIZSGA/FEK/MERES. It should also build results where the overall, service and parking qualifications differ, and check that each MINOSITES attribute on the statement, MOTORKEREKPAR, UZEMI and ROGZITO reads "Alkalmas" only for the passing value.